An administrator who edits a user with AlterarUsuario can set a password the user has recently used, because the history check only takes effect for AlterarSenha. Also, when the password-history setting is unset, reading the parameters turns it into a number, so a history rule can still appear in the rules shown to users. Both paths should honour the setting exactly.

AlterarUsuario calls EnsureSenhaValida only when the password is non-empty, and it passes the `usuario` it has on hand. That object is probably not the stored record with its password history, so the "últimas N" comparison has nothing to compare against. Passing ConsultarUsuario_Codigo(pCodigoUsuario) makes the check use the stored user, the same as AlterarSenha. In the parameters DAL, PAVALIDAULTIMASNSENHAS is read with FieldToInt. I suspect that turns DBNull into a value instead of leaving QuantidadeDeSenhasAnterioresAValidar null, so GetPasswordRules may list a history rule nobody configured. I'll check for DBNull explicitly and keep the property null.

The test extends the existing history scenario. After the change to "Terceira@Senha1", it calls AlterarUsuario with "Segunda@Senha1" and expects a MsgWarningException mentioning "últimas 2", with the stored password left unchanged. Then it updates ParametrosAcesso with only QuantidadeDeTentativasFalhas set, expects Consultar to return null for the history count, and expects no rule containing "últimas". How Atualizar writes an unset value still needs a look to confirm it stores NULL.